The plate validator for this stencil accepts only 6- or 8-character plates, so valid 7-character plates are rejected. It also passes plates that have extra characters after the pattern ends. It should accept 7-character plates too, and in every case the text must fill the segments exactly with nothing left over.

Right now Validate switches on the plate length. For 6 characters it walks the segments with platePosition and returns false only when the segments need more characters than the plate has. For 8 it walks them with position. Both branches then return true without checking whether characters remain, so a plate whose segments cover only a prefix still passes. Any other length, including 7, falls to false. The fix is to return whether the counter has reached plate.Length in both branches. That one comparison rejects leftovers without adding a separate pre-check on segment totals.

For 7 I'll add a case label that falls into the existing 8 branch rather than writing a third walk. The exact-length check then decides whether a 7-character plate fits the full layout. I still need to look at whether that branch guards its index the way the 6 branch does, since a short plate could overrun there. I also need to update the summary comment.

Tests should cover:
- 6, 7 and 8 character plates that match exactly pass.
- Each of those lengths with a leftover trailing character fails.
- Other lengths, a null plate and null segments still fail.